When someone edits a temperature "on" value in the Settings grid, the rule that it must stay at least 0.2 above the matching "off" value is not applied. The on value is checked against the wrong setting, so bad pairs can slip through. The check should use the off value so the pair stays consistent.

In this handler, after CheckMinMaxValue accepts m_intValue against m_intMinValue and m_intMaxValue (the maximum being DiffToView(20.0)), the code compares Val(m_intValue) with the grid value of structName & ".Temp_On" plus 0.2. That compares the on value with the on setting itself, probably its stored or current value. It does not compare it with its partner. The comment on the branch says both values are clamped when the on value is within 0.2 of the minimum, and the clamping inside it, where on 0.1 becomes 0.2 and off becomes 0, only makes sense against Temp_Off. So the condition is wrong, not the clamping.

The fix is to read structName & ".Temp_Off" in that condition. The branch structure and the clamp near m_intMinValue + 0.2 stay the same. The comparison is strict, so an on value exactly 0.2 above off is accepted. I still need to check whether the matching Temp_Off handler has the mirror mistake. A test should set off, enter an on value below off + 0.2, and expect the correction. It should also enter a value at or above that threshold and expect it to pass untouched.